When a panel changes map options, such as the map type, the program applies them to its own map, but what it echoes back to the other panels is the stale stored GPS state. Map changes made on one panel should reach every other panel and should also stick in the program's settings.

In the SetMapOptions handler, the program deserializes the incoming JSON into a GpsInfo and passes it to UpdateMapSettings. It then broadcasts RadioStatus.gps with SendSocketData. Nothing in that handler assigns the new object to RadioStatus.gps, so unless UpdateMapSettings updates it somewhere I haven't checked, other panels get the old options back. The fix is to keep the deserialized object in a local, apply it, store it in RadioStatus.gps, and only then broadcast. I prefer this to broadcasting the raw JSON string because the stored status should remain the single source of what all panels see.

To cover it, the socket test reads the options a panel receives, changes mapType to OpenTopoMap and sends them back. It then checks two things: that Settings.MapType changes, and that the other panel receives mapType equal to OpenTopoMap. Finally it switches back to OpenStreetMap so later assertions start from a known map type.